When the player is partway through one advent day and taps a different door that is not open, the dialog offers to "restart" that other day. Only the door for the day currently in progress should offer a restart. Other closed doors should not prompt about their day at all.

In AdventCalendarDoor, the message is built in two branches. The first fires when the door is open and the current level belongs to a different day, where the day is (GetCurrentLevel() - 1) / 8. The else-if fires whenever (GetCurrentLevel() - 1) % 8 != 0, which means whenever the player is mid-day. It never checks which door was clicked. At level 10, the player is partway through day 2, so a closed day-5 door falls through to the restart branch and shows "restart day 5?".

I am tightening that else-if so it also requires (GetCurrentLevel() - 1) / 8 == doorNumber. I could restructure around currentlyOpen instead, but the real fact is "this door is the day in progress", and checking it directly keeps the first branch untouched. A test at level 10 should pin down that the Day5 door's message does not mention "day 5", and that the Day2 door still says "restart day 2?".